The export writer hardcodes each record's type marker as a literal: "1001" for the header, and "2", "3", "4" and "9" for the detail, tomador and trailer lines. The header comment already says its prefix is TipoRegistro1 followed by versaoLayOut, but the code ignores those values. A change to the layout version or a record code then has to be hunted down in several places. The generated file should take these markers from the named values, with no change to the output today.

Today Registro9 and the other record writers each start their line with a string literal. The header, in particular, writes "1001" even though the comment right above it explains that this is TipoRegistro1 followed by versaoLayOut. So the named values and the real output can drift apart without anyone noticing. I'll make each WriteLine start from the identifier: TipoRegistro1 + versaoLayOut for the header, tipoRegistro2, tipoRegistro3 and tipoRegistro4 for the body records, and TipoRegistro9 for the trailer before num(totallinhas, 7). Routing everything through alfa or num is not an option, because the marker is a fixed code and not padded data. Putting a helper around these one-line prefixes would add nothing.

Before I do this, I need to confirm that these identifiers are declared in the class with exactly this casing. The mix of TipoRegistro1/TipoRegistro9 and tipoRegistro2–4 looks odd, and C# is case-sensitive. I also need to check their values and types. If TipoRegistro1 and versaoLayOut were numeric, the + would add them instead of joining them. versaoLayOut also has to keep its leading zeros so the header still begins with "1001". A test should generate a file from a known envio and check that every line's leading characters and lengths match what the literals produced. That covers "1001" on the header and "2", "3", "4" and "9" on the rest.